In the challenge ranking packet handler, the references to the main menu ranker types carry a redundant `Net.` prefix even though the code already sits inside namespace `Net`. Tidy these references so they read consistently with the surrounding code. Behaviour must not change.

The handler reads the TOP5 count, fills `rankers` from `manager.rankers` with a `Ranker` for each entry read through `OnRead_A_CHALLENGE_USER_INFO`, then pads with empty rankers up to five. Every mention of `RankerEx` and `Ranker` is written as `Net.MainMenu.…`. Inside `namespace Net`, `MainMenu.…` resolves to the same types, so the prefix is only noise. Nearby code already uses `Challenge.RankerInfo` without a prefix, so dropping `Net.` makes the block match.

I am only shortening names and leaving the read order, the loop bounds and the padding logic alone. The risk is name resolution. If some other `MainMenu` type or namespace, for example a nested class or one brought in by a using directive, is visible closer in scope, the short name could bind to it or become ambiguous. I need to check that first. The other changed files should probably get the same cleanup. A build will confirm it. An existing test of the ranking packet, if there is one, should still produce five rankers with the same IDs, names and rankings.